The customEventManager104 MonoBehaviour has two spots that are harder to read than they need to be. In Start, the lookup of the EventManager component goes through a redundant cast to Component. In Register, the assignment into UL wraps the unit in a nested conditional cast. I want both simplified so the script reads like ordinary Unity code and is easier to maintain, with no change in behaviour.

In Start, EM is set by casting this to UnityEngine.Component, taking its transform, and calling GetComponent("EventManager"). The class derives from MonoBehaviour, so the inherited transform property gives the same Transform directly and the cast adds nothing. In Register, the value stored in UL at UnboxInt32(code) first checks whether unit is already a GameObject. It uses unit as-is if so, and otherwise runs it through RuntimeServices.Coerce to GameObject, then casts the result. I plan to always call Coerce and cast the result once. That drops the conditional.

The edge case to confirm is a unit that is already a GameObject. I expect Coerce to hand such a value back unchanged, or return an equivalent one, so the stored reference stays the same. That still needs a check against the Boo runtime's Coerce behaviour, along with how it handles null. A test should register a plain GameObject under an int code and confirm UL holds that exact instance. It should also register a value that needs coercion and check that it still converts as before. Callers of Register and uses of EM need no change.